The quadratic calculator crashes when any coefficient box holds something that isn't a number, including an empty box, because the conversion throws and nothing catches it. Users should get a clear message asking for numbers for a, b and c, and the previous roots should stay shown.

Right now the click handler converts TextBox1, TextBox2 and TextBox3 with Conversions.ToSingle straight into a, b and c. The comment even admits it: non-numeric text, an empty box included, makes the conversion throw, and nothing handles it, so the exception escapes the button click. I'll declare the three floats up front, do the conversions inside a try, and catch InvalidCastException, which is what ToSingle throws on bad text. The catch shows "Please enter a number for a, b and c." and returns before any root is computed or written, so TextBox4 and TextBox5 keep their old values. I'm not validating each box separately. A single message covers all three and keeps the handler short. The NaN behaviour for a negative discriminant stays as it is, and the comment needs updating to say the catch now reports bad input.

The existing test should grow to cover this. After the negative-discriminant case leaves NaN in TextBox4, it should clear TextBox1 and click Button1. It should then capture the modal message box, probably via a timer that reads the text and closes it, and assert both the message text and that TextBox4 still reads "NaN".